The list field that collects the positions of blocked items in ContentController has a misleading name. It is called as if it were an array holding a count, but it is a List<int> of indices into the fetched JSON for entries whose content or user is blocked. The name makes the removal loops on the home, favorites, history and search screens harder to read and easy to misuse. I want it renamed so the name says what it holds. Filtering behavior must stay exactly as it is now. This is a readability cleanup only.

Today proceedBlockProcess clears Array_BlockCount and BlockUserList_Id, reads the stored blocked-content ids, and walks the JSON entries. For each entry whose id is in BlockList or BlockUserList_Id, it adds the loop index i to Array_BlockCount. After the coroutine finishes, four nearly identical loops (home, favorites, history and search) go through that list and call contentsInfo.Remove(Array_BlockCount[i] - i). The "- i" offset accounts for earlier removals, because the indices were collected in ascending order before anything was removed.

The problem is only the name. "Array_BlockCount" suggests an array or a single count. A reader of the removal loops could take it for a tally rather than a sequence of positions, and the "- i" arithmetic only makes sense once you know the values are ascending indices. The Japanese comment calls it the array that holds deletion numbers, which confirms what it is. I'm going with BlockIndexList. It pairs with the existing BlockList and says that it holds indices.

I'm keeping this a pure rename. The duplicated loops could be folded into a helper, the Debug.Log of the count inside each loop is noisy, and contentsInfo.Remove with an int probably means removal by key or by value depending on contentsInfo's type, which deserves its own look. Changing any of that would mix behavior with naming, so I'll leave it alone. The declaration keeps its type, its initializer and the trailing comment.

The rename must cover every use: the field declaration, the Clear and Add in proceedBlockProcess, and the count, indexer and Log uses in all four screen loops. The field is private, so nothing outside the class can reference it. I should still search the file for any stray uses beyond these. Nothing else in the project should need to change.

No behavior should change, so a test would pin the current filtering. Feed a JSON list where some entries match blocked content ids and some match blocked users, then check that each screen ends up with the same contentsInfo as before. Include a case with adjacent blocked indices and one with none blocked, because that exercises the "- i" offset and the empty-list path. In practice, a clean compile plus a manual pass through each screen with a blocked item is the check that matters.